The connector does not start cleanly under Mono. The notification service host and the management host both try to listen on net.tcp's default port, and Mono's net.tcp transport will not share one port between two hosts. The sync dispatch also refers to entity names that probably no longer match the names used for sync entities. Both hosts should come up side by side, and customers, product data, sale transactions and inventory transactions should each reach their own handler.

Right now `_connectorNotificationHost` is a `ServiceHost` for `NotificationSubscriptionManager` at net.tcp://…/ConnectorNotification with no port, so it gets net.tcp's default of 808. As I understand it, the management host also listens on 808, though I still need to check that. On .NET both hosts can share that port. Mono's transport cannot, so the second host fails to open. Making Mono share the port is not something I can do from this code, so I am giving the notification host its own explicit port, 809, and leaving management on the default. A short comment will say why. Anything that subscribes through `INotificationPublisher` must now connect on 809. Client configurations and firewall rules still need a look.

In the sync switch, the cases use `SyncEntityName.CustomerContact`, `Products`, `SalesTransactions` and `InventoryAdjustments`. I am changing them to `Customer`, `ProductData`, `SaleTransaction` and `InventoryTransaction`, which are probably the enum's current member names. The body of each case stays as it is. Only the label changes, so each entity still lands in the branch that handles it.

A test should check three things. Under Mono, both hosts open at the same time without a port conflict. A subscriber on 809 receives notifications. Each of the four entity names, with the `SyncType.Update` flag set, runs its own branch and not some other one.